The code that handles an incoming pipe-delimited payment message splits it into a local variable named `array`. It then reads the keyword, amount, clear text, signature, optional refund reference and transaction type from that variable by index. The generic name says nothing about what the parts are, so the parsing is harder to read and review. The local should get a name that reflects its contents. Behaviour, logging and error messages must stay exactly as they are.

Right now the method splits `Message` on '|' into a local called `array`. Index 0 is converted to the `TransactionType`. Index 1 is the payment keyword and index 2 is the amount, which goes to `decimal.TryParse` with `CultureInfo.InvariantCulture`. Indexes 3 and 4 are the clear text and signature. Index 5 is the refund reference, read only when the length is greater than 5 and empty otherwise. The name `array` describes the type, not the meaning. A reader has to work out that these are the message's fields. I'm renaming it to `fields`, which matches how the message is treated: a delimited record with positional fields.

I considered going further and pulling out named constants for each index, or a small parsing type. That would grow the scope, and the request is only to make the existing code clearer without changing behaviour. So I keep it to a rename of every use within this method. The log lines, the Greek `FormatException` text, the optional `Length > 5` check, and the unchecked indexing of positions 1–4 all stay as they are. The variable is local, so nothing outside the method needs to change. A test that feeds messages with five and with six fields can pin down that the request values and the refund reference come out identical.